Log events are tagged inconsistently from one module to the next. In the KEDU class-loading code, entering a method, leaving it and recording a parameter value each get their own module-specific category. A neighbouring module tags the same spots with a timing category, and others use yet other names. So nobody can filter the log for "all method entries" or "all logged values" across the application. Every module should tag the same kind of event with the same category, and each category should describe what happened, so logs from different modules read and filter alike.

In this class, `PobierzInterfejsKlasy` and `WczytajKonfiguracjeKlas` write several log records through `m_Log.Zapisz`. The requested version string, the ASSEMBLY and KLASA entries taken from the configuration collection, and the path of the configuration file are all tagged `biznesowe_parametr`. The start of `WczytajKonfiguracjeKlas` is tagged `biznesowe_wejscie`, and the ends of both methods are tagged `biznesowe_wyjscie`. The sibling error-report class logs the same points in the same method shapes, but it tags the values with `Czas`, which is a timing category and is plainly wrong there. It marks entry and exit with `WejscieMetodyFunkcji` and `WyjscieMetodyFunkcji`. Elsewhere, `StartModuluBledyWer`, `KoniecModuluBledyWer`, `TypInfo` and `TypInfoOK` cover the same ground again.

The root cause is that `enTypZdarzenia` grew a separate set of values for each module. Nothing stops a caller from picking a value that only sounds close. I want one small shared vocabulary: `WejscieDoMetody` for method entry, `WyjscieZMetody` for method exit, `WartoscZmiennej` for a logged value, and `Info` for general progress messages. Every call site gets moved onto it. I could leave the old values in place and translate them where the log is written, but that keeps the misleading names at the call sites and lets new code keep choosing among synonyms. Renaming the call sites and dropping the old values means the compiler finds every leftover use.

`PobierzInterfejsKlasy` opens with a record of its `iWersjaKEDU` argument, not a method-entry record. I map it to the value category, which matches what the sibling module will do for the same call. I am not adding an entry record here, because this task is about categories, not about which events are written. Both methods can also throw before their exit record, for example when the assembly or the class cannot be loaded. In those cases the log has an entry or a value record with no matching exit. That was already true and stays true, so anyone pairing entry and exit records has to allow for it.

Beyond this file, the enum definition itself has to change, and so does every module that still uses the old names. The sibling modules need the same treatment, including mapping their start/end-of-module and info/OK pairs. The one counter with the opaque name `licz4` in the error-writer, used around error writing, should get a descriptive name in the same pass. Anything that reads the log, whether by category name or by numeric value, probably needs a look, because old records and new records will not share categories.

A test should pin down the category each call writes. It should load a known version through `PobierzInterfejsKlasy` against a small configuration file and check that the argument, ASSEMBLY, KLASA and path records carry the value category. It should also check that the reading of the configuration is bracketed by entry and exit records, and that `PobierzInterfejsKlasy` ends with an exit record. The build itself should show that no removed enum value is still referenced anywhere.